The observer wiring across the SmithChart forms uses names that say nothing about what they do. Subjects call AddNewRout to tell observers that data changed. Every view implements UpdateBangaloreAirlinesRout(Object traveller) as its refresh callback. Anyone reading a click handler, the undo code or a test has to dig into the bodies to learn that one raises UpdateEvent and the other repaints or rebuilds a view. I want these named for their real roles across all forms and tests, with the parameter named for what it is, and no change in behaviour.

Right now each subject form has AddNewRout, which only calls Notify. Notify raises UpdateEvent with the form itself as the argument. Each observer has UpdateBangaloreAirlinesRout(Object traveller), and what it does varies by view. In this data point overview it ignores the argument and rebuilds the grid from CArrayList.Datapoint through SendDataPointToOverviewFN. In several other forms it just calls Refresh. In the gain table it resets AutoScrollMinSize first. Nothing in either name conveys this. The name "traveller" is also misleading, because the value passed is the sender of the event, or null when a caller invokes the method directly.

I'll rename the notifier to RaiseUpdateEvent and the callback to UpdateView(Object sender). One alternative would be to drop the wrapper and call Notify directly. I'm keeping the wrapper because many call sites and other forms already follow the same shape, so a rename stays mechanical. Both methods are public. That means every caller has to change together or the build breaks. The callers include the click handlers here, such as delete-gain, unselect-all, start datapoint changes, sweep selection, leaving the grid and the key-down delete path. Outside this file there are the undo and redo code that call schematic.UpdateView(null) and DataPointsOverview.UpdateView(null), the file-open paths that call GainTable.UpdateView(null), the Q and VSWR checkbox handlers, the noise file loader, and the test that calls table.UpdateView(null).

The UpdateEvent subscriptions probably bind these methods as delegates, most likely in a main form that isn't in this file. Those registration sites need a look so that every `+=` points at UpdateView. If one is missed the build fails, which is better than silently losing a notification. The comments about existing behaviour stay true. After the key-down delete, observers still refresh whether or not the delete succeeded, because the catch is empty and the call follows it.

Behaviour must stay identical, so the tests should pin down that nothing changed. The existing gain table test, renamed to call UpdateView(null), should still produce four rows with "3" in the last row's first cell. It's also worth checking that raising the event from a subject still reaches the overview and repaints it.